Wave data for sounds is collected on background threads while callers keep asking for it, and the shared cache can be read or changed by several threads at once. That can corrupt the cache or throw during HTML export. Access to the cache should be properly synchronized.

Right now GetWaveData checks MySounds.ContainsKey, then either returns the cached entry or adds a null placeholder and starts CollectWaveData on an HCSafeThread, all with no lock. CollectWaveData locks on typeof(HTMLExportItems), which is a different object, and later writes MySounds[S] = D under that same lock. A caller thread and a worker can therefore touch the dictionary at the same moment. Two callers can also both miss the key, and then one Add throws or two threads start for the same item. Locking on a Type is fragile anyway, so I'll use MySounds itself as the single lock object.

GetWaveData will do its check, add and thread start inside lock (MySounds). Starting the thread while holding the lock is harmless, because the worker simply blocks until the caller releases it. CollectWaveData takes the same lock for its check. The later store of D is also wrapped in lock (MySounds). That lock is re-entrant in C#, so it works whether or not the store falls inside the outer block, which I still need to confirm. A test should call GetWaveData for one item from many threads at once and check that nothing throws, only one collection runs, and the data eventually appears.